Every initial configuration built in this model gets a null data limit, because the default limit is declared and never assigned. Initial configurations should instead carry an explicit "fetch all rows" limit, so nothing downstream has to cope with a missing limit.

Right now DEFAULT_DATA_LIMIT is a static readonly field that nothing ever assigns, and its own doc comment admits it. So the argument passed as the data limit of every initial configuration is null. I want an actual value there. The natural one is "fetch all rows", which matches what a missing limit most likely meant anyway. DataLimit offers a createFetchAll factory, so I initialise the field with that instead of giving it a static constructor or a null check at each call site. I also update the comment to say what the value is.

The aliases for DataLimit and FSPathOption are moving to genrap.config, next to Zoom. The configuration probably expects those types. I still need to confirm that the configuration constructor's parameter types match the new aliases, and to check any code that tested for a null limit. A test should assert that a freshly built initial configuration carries a non-null, fetch-all data limit.